Code that holds a media player only through the shared player base type can do little more than close it, cue a list or play it. Cueing or playing a single item, pausing, seeking, fading, completing a loop, setting volume or preview mode, or reading which item is loaded all need the concrete local player. Players of a media engine host on another computer now have to be driven exactly like local ones, without callers casting or checking which kind they hold. The base type should therefore offer every everyday player action and read-out, with the same defaults on both kinds of player.

At the moment MediaPlayerBase declares only three abstract operations: Close, CueList and Play. Close and Play each take a required actionSource. Everything else a caller uses day to day lives only on MediaPlayerLocal: CurrentVolume, PreviewMode, CueItem, PlayItem, and probably pause, seek, fade and loop handling. So any code that wants those must know it has a local player. That is fine while every player is local, but I am adding a player that drives a remote engine host's player service, and the playout side needs to treat both the same.

I could define a separate interface or have callers type-check. But the base class already owns State, Reference and NewEventArgs, and some operations can be written once on top of it. So I declare the player surface as MustOverride members on the base. These are CueItem, PlayItem, ReCue, Play, Pause, SeekActualPosition, SeekActualPercent, Fade, FadeTo, CompleteActiveLoop, CurrentVolume and PreviewMode, alongside the existing Close and CueList.

Two members need no per-player code. MediaId reads State.MediaItem and returns 0 when nothing is loaded. LogReference is a plain property for the playout program's reference to the log item, with 0 meaning none. I also add two small concrete helpers. PlayPause pauses when State.Status is Playing and plays otherwise. RequestPreviewMode sets PreviewMode and reports whether the value read back matches. For a local player that is always True. For the remote one, the setter depends on a service call, so reading back is how the caller learns whether the host accepted it. That assumes the remote setter only updates its backing field on success, which I still need to check.

VB requires an override's optional parameters to match the base declaration, including the default. So Close, Play, ReCue, Pause and the two seeks all take an Optional actionSource defaulting to ActionSourceEnum.Unknown. CueItem and PlayItem take Optional params = Nothing. This means MediaPlayerLocal changes too: CueItem and PlayItem gain Optional params = Nothing, and CurrentVolume and PreviewMode become Overrides. Its ReCue, Pause, seeks, Fade, FadeTo and CompleteActiveLoop need Overrides with exactly the same parameter lists. I need to check each existing signature in that class, and anywhere they used to be called with positional arguments. The new remote player implements the same set, turning each call into a service call and returning False when the host can't be reached.

There are some edge cases. PlayPause on a NotReady or empty player falls through to Play, which must itself refuse and return False rather than throw. MediaId has to cope with State.MediaItem being Nothing after a close, or after the remote host reports an empty player. Fade takes a notifyVolume while FadeTo takes a target toVolume, and both carry a VolumeChangeReasonEnum, so implementers must keep those meanings apart.

A test should hold the remote player only as MediaPlayerBase, against a local engine served by a test host. It should cue an item and check that MediaId becomes non-zero. It should call PlayPause twice and see Playing, then Paused, through the callbacks. It should close the player and see MediaId return to 0. RequestPreviewMode should return True when the host accepts. Once the host is disposed, actions should return False and the player should become NotReady. The local player's existing tests should still pass unchanged with the new optional defaults.